The health display lays hearts out unevenly. The first row holds five hearts, but later rows hold four and drift one column further left each time. The spare (temporary) hearts that follow the full ones wrap on a different rule again. Hearts should sit in steady rows of five, with spare hearts carrying on the same grid. Also, a second spare-heart reward in a run should top the spare hearts up to its count instead of working from a stale tally.

In the full-heart loop, the cursor moves one column right after each heart. It jumps back four columns and down a row only when i % 4 == 0 and i > 0. The first wrap comes after heart 4, so row one gets five hearts, in columns 0 to 4. The next wrap comes after heart 8, which sits in column 3, and jumping back four puts the following row in column −1. Every row after that is four wide and shifted left. Moving back 4 * dist only fits a five-wide row, so the test should be i % 5 == 4, which wraps after 4, 9, 14 and so on. The temporary-heart loop continues from the same running index (i + player.healthStart + numbOfTempHeart). It has to use the same % 5 == 4 test, or spare hearts would break the grid where the full hearts stop.

AddTempHeart counts the active entries of AllHeartsTemp into numbOfTempHeart, but it never clears that field first. A second call therefore adds to the old count. That skews both the wrap index and, probably, how many new hearts are made. I'll reset numbOfTempHeart to zero before counting. A test should start with one spare heart, call AddTempHeart(2) and then AddTempHeart(3), and expect exactly three entries in AllHeartsTemp with no errors. I still need to check how the rest of the method uses the count when it creates new hearts.